Three row-collection behaviours in the grid are wrong. The first visible row is not adjusted when it belongs to a descendant band. Row matching against the bound list can miss existing rows. Nested row collections ignore filters set on their top-level collection when filtering is not band-wide. Scroll position, row reuse on list changes, and per-collection filtering should all behave consistently.

When the first row of a scroll region is fixed up, the guard requires `this.Band == firstRow.Band` and also `firstRow.Band.IsDescendantOfBand(this.Band)`. That makes the following loop, which walks up while `this.Band != firstRow.Band`, effectively dead code. First rows in child bands are skipped. The comment already says only this band is handled, but the loop exists to climb from descendants. So I am making the condition an OR, so both the same band and descendant bands qualify. When rebuilding holders for existing rows, the index is taken with `boundList.IndexOf(comparisionListObject)`. The bound list holds the raw list objects, and the comparison object is probably a different value derived for matching. The lookup can therefore return -1 and drop rows that are still present. I will look up `listObject` and keep the null check on the comparison object as the guard.

For column filters when `RowFilterModeResolved` is not `AllRowsInBand`, the property returns this collection's own `columnFilters`. Nested collections such as group-by children probably never get their own, so they should read `TopLevelRowsCollection.columnFilters`. Tests should cover three things: a first row in a child band being adjusted, existing rows being kept after a list reset, and a nested collection honouring top-level filters.